In the play screen's quick-buy handlers, the value returned by `GameData.Buy` is stored in a local called `price`, yet it is used as the amount added to stock (clips, grenades, medkits, decoys), not as a cost. The real price is the second argument passed into that same call. Anyone reading or changing these handlers can easily take the wrong meaning from this. The result should be named for what it is, and named the same way as in the other purchase screens, which are being aligned too. Nothing about buying or stock should change.

Each quick-buy branch in QPlay follows the same pattern. It calls `GameData.Buy(5, somePrice)` and keeps the result in `int price`. If that result is nonzero, it adds the result to a count: `gunsBulletsClip` for the selected gun, `GrenadeCP[0, gType]`, `MedicalCP[0, 0]` or `DecoyCP[0, 0]`. It then saves the new count and refreshes. The name is the whole problem. The argument right next to it really is a price, taken from `gunsBulletsPrice`, `GrenadeCP[1, ...]`, `MedicalCP[1, 0]` or `DecoyCP[1, 0]`. So a line like `GrenadeCP[0, gType]+price` reads as if stock were going up by a cost. The comment above the first block already says the return "is added to the stock", which agrees with how it is used and not with its name.

I'm renaming it to `bought`. That word says what the value does in every one of these places. The other screens are getting the same name in place of their `reminder` locals, so one name for the result of `Buy` across all the callers makes them easier to compare. I'm not adding a helper to wrap the repeated buy-then-save pattern. The branches save to different stores with different arguments, and this task is about clarity, not restructuring. Each declaration sits in its own block, so renaming them one by one causes no clash. Every use has to change along with its declaration: the `!= 0` test and the addition inside the save call.

This is a naming-only change, so every branch keeps the same shape. The `!= 0` conditions stay as they are, and so do the saved values, the `updatePlayData()` calls and their placement. In the medkit branch that call still runs outside the `if`, and the decoy branch still returns early. The other screens test `> 0` where this file tests `!= 0`. Whether those should agree depends on what `Buy` can return, and that needs its own look rather than being changed quietly here.

For verification, the project should compile with no leftover `price` reference in these branches. A test of the purchase paths should pin down that a nonzero return from `Buy` raises the matching count by exactly that amount, and that a zero return leaves both the count and the display alone. Those checks cover clips for the selected gun, grenades of the selected type, medkits when none remain, and decoys when none remain.